The SM.Models entity files carry unused Telerik OpenAccess usings and other stray references, and one entity exposes a hand-written `Delete` property that bypasses the persistence accessors. This leaves the model layer inconsistent and cluttered. Clean it up so the models compile against the intended namespaces.

In this entity's partial class, `Delete` is marked `[JsonIgnore]`, and its getter and setter go straight to `_Delete` instead of through the OpenAccess accessors the mapped properties use. That makes it a second, hand-rolled path to the same state. I am dropping it along with the unused `Telerik.OpenAccess.Data.Common` and `Fluent.Advanced` usings. I am not rewriting `Delete` to go through the accessors, because the member probably already exists elsewhere in the partial class or its base contract. I still need to check that. Once it is gone, I have to confirm `_Delete` and any `Delete` member still resolve, and that JSON output still leaves it out.

The same using cleanup applies across the model files. Some of them also need namespace fixes, such as `BRITEVEX.Models` to `SM.Models` and `TELVILIO.ServiceCommon` to `ESS.ServiceCommon`. In another file, a lov accessor's return type is being corrected from `EmployeeLookup` to `lov`. A build of the models project is the main check. A serialization test should confirm `Delete` stays out of the JSON.